Watching a rewarded ad for turns shows the success view, but the turns are never actually granted: the home turn counter does not go up. The reward should be credited once on the server, and home should show the new count. The rewarded-ads screen should also show the updated watch count.

Today `OnRewardEarned` only swaps `defaultView` for `successView` and calls `HomeActivity.UpdateUserData`. Nothing tells the server that an ad was watched, so reloading the character returns the same turn count. The fix ties each showing to a server-side request. In the show path, while `isRewardedVideoAdLoaded` is true, I open a request through `GameApi.CriaRequestAdMob` with a fresh Guid and the placement name as the reward, and I wait for it before calling `IronSource.ShowRewardedVideo`. When the reward arrives, I verify that same id with `VerificaRecompensaAdMob` before refreshing home. Keying on one id per showing should keep a repeated callback from granting the turns twice. `OnRewardEarned` becomes async so the verification does not block the UI thread.

The server side, and whatever tracks how many ads were watched, probably changes as well and needs a look. The existing test should then check four things: home shows "45" turns after confirming, the success view is shown, the default view is gone, and after going back and reopening `home_turns_add_btn`, `ads_count` reads "Watch 2 of".